The achievement item script carries redundant casts that make the progress bar and setup code noisier than needed and trigger IDE cleanup hints. Remove the casts that change nothing, keeping the fill amount and default maximum exactly as they behave today.

When refreshing the item, `progressImage.fillAmount` is computed by casting both `currentProgress` and `maxProgress` to float. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. In `SetUp`, `defaultMax` is assigned `(int)archivement.maxProgress`. The cast only makes sense if `maxProgress` were a different type, and since the rest of the code treats it as an int count, it is probably an int already. The compiler will confirm that when the cast is dropped. This is part of a broader tidy-up of needless casts and wrappers across the scripts.

The cast I must keep is the one on `currentProgress`. Without it the division would be integer division, and a partly finished achievement would show an empty bar. The case where `maxProgress` is zero behaves as it does now, because it is still float division. A check should confirm that a partially complete achievement still gets a fractional fill, that a completed one still marks `isReady`, and that `defaultMax` still equals `maxProgress`.